The terminal's File > Capture feature has no automated coverage. Nothing checks that choosing Capture and picking a file actually records what the terminal receives, that Pause stops writing until Resume, or that Stop closes the file so its contents can be read. A regression in any of these would go unnoticed until a user lost a capture log. I want a test that drives Capture, Pause/Resume and Stop through the real menu items and confirms both the status-bar text and the exact bytes in the chosen file. The save dialog must be answered automatically so the test runs unattended.

The menu path starts at f.mnuCapture on the main window. Its mouse-up handler opens a modal save-file dialog, and only after a file is chosen does the terminal status label t.tsslCapture change. f.mnuPauseCapture switches between pausing and resuming, and f.mnuStopCapture ends the capture. I can already drive menu items from the tests by raising OnMouseUp through Raise. What I can't do yet is get past the modal dialog, because job() blocks until the dialog closes. So I need a helper that answers the dialog while the job is still running.

My plan is a WinForms Timer set to a 300 ms interval and started before the job runs. Its Tick handler still fires while the modal loop is pumping messages. On each tick it looks through Application.OpenForms for forms that are visible and modal. For each one it walks the whole control tree, puts the file name into the first ComboBox whose DropDownStyle isn't DropDownList, finds the button whose text is "Save" once '&' is removed, and clicks it with BeginInvoke so the click happens outside the tick. The timer is disposed in a Finally so it can't fire in later tests.

I considered adding a seam so the production code could skip the dialog. I chose not to, because the test should exercise the real menu wiring. The dialog-walking approach has fragile spots. It depends on the dialog appearing in OpenForms as a Form with a Modal flag set. It depends on the caption being the English "Save". And it throws if no matching ComboBox is found. If the dialog turns out to be a native common dialog rather than a managed form, this won't work, and I'll need to check that against how mnuCapture builds its dialog.

The test has to fix several things in place. The status label reads "Capture ON" after starting, "Capture Paused" while paused, and "Capture" after stopping. Output that arrives during the pause, the PR Q / ? exchange, doesn't reach the file. Writing resumes when the toggle is pressed again. The file records line endings as CRLF even though the screen shows LF, and it includes the ">" prompts. Before each toggle I wait for the echoed prompt with WaitFor on Shown(t), so that output still in flight doesn't end up on the wrong side of a pause. The file gets a unique temp name and is deleted at the end of the test.